Every scene builds its "good" particle effect prefab with its own two or three lines of hand-written setup. The setup differs from scene to scene, in step order and in whether a duration is set. I want one shared, consistent way to create this effect, so scenes stay short and alike.

Right now this scene makes an object called "GoodEffect" with Kit.Obj. It attaches a ParticleSystemCleaner, turns that into a prefab with Kit.Prefab, then adds a ParticleSystem to the prefab's gameObject and sets its duration to 1f. Many other scenes repeat the same idea with small differences. Some wrap with Kit.Prefab before adding the ParticleSystem and some after. Some set 1f, some 0.5f, and some leave Unity's default duration. That drift is the real problem: the effect behaves slightly differently per game for no clear reason.

I'll put this into one Kit helper that takes the object name and an optional duration. It returns the cleaner-backed prefab ready for goodEffectPrefab. Here I call it with just the name, which probably gives the same 1f this scene already uses. The Memory and Dino scenes pass 0.5f explicitly. Scenes that never set a duration will probably pick up the helper's default, so I need to confirm that change is fine. A check should confirm the returned prefab has both a ParticleSystem and a ParticleSystemCleaner, with the requested duration.